The mod manager installs mods but has no single phase that runs the catalog's per-mod actions and the catalog's implicit actions against the client. It also has no way to roll back client-file changes afterwards. Catalog-driven edits to the client can't be applied consistently during an install or undone when needed.

The file already defines the result type for this phase, with Errors, FailureTags and a Canceled flag. There is also a context type. Nothing yet drives them: no entry point takes the catalog, the client path, the bin build folder and the mods in install order, and returns that result. I'm adding an internal static service with two entry points. Run covers each mod's CatalogMod.Actions, then catalog.ImplicitActions, recorded under a caller-supplied implicitId. Undo takes ClientRestore records and puts Was back only where the file still holds Now, so a file changed by something else since is left alone. Undo never throws and returns its errors as strings, because it probably runs in cleanup paths where an exception would hide the original failure.

For now both methods return empty results, so callers can be wired up first. That needs the Catalog namespace import. Tests should later pin down that Undo skips files whose content no longer matches Now. They should also check that mods run in the given order.